After quitting the toss game, entering it again does not give a fresh game. The quit state and the used-up tries carry over from the last game. A re-entered game should behave like the first: four shots, the plant camera coming back after the tries, and no lingering quit.

Today EnterTossGame in HomeBaseRaycast turns on the toss game's camera and island and stops the walk, the look and the raycaster. It does not touch the static state the previous game left behind. QuitTossGame.quitTossGame stays true after a quit, and AllGlobal.ShotsLeft keeps whatever count the player had when they quit. Because these are statics, they outlive the game. A second entry therefore starts with a game that is already quit and short of tries. The fix that fits is to reset both in EnterTossGame, the mirror of the quit, so that every entry starts clean. Patching each reader of these values would be the other route. A similar carry-over of a static probably explains GetSkeleton.hasSkeleton persisting across a new game, so it needs the same kind of reset on scene start.

The test plays a partial game: enter, shoot twice (the second a miss), then quit with "q". It then stops the Nozzle narration, re-enters through Fire1 and the start button, and asserts that ShotsLeft is 4. It fires four shots, the arming click plus three tries, and checks that the plant camera is still off. After about 1.6 seconds it checks that ReadyToFire is set and the plant camera is enabled again.